In the mail list import form, if I type a column number into a cell and press the import-start button without confirming the cell, the validation never checks that number. A duplicate number can slip through and the import goes on. Pressing import should check the pending value as well.

The import button handler calls IsValid(false) first. Only inside the success branch does it call CloseEditor and UpdateCurrentRow on selrivanGridView1. So a column number still sitting in an open editor is not yet in the bound data when validation runs. Validation sees the old value, for example 名 keeping its previous number rather than the 1 that would clash with 姓. It passes, and only then is the typed value committed and fed into FieldNameList. The fix is to move the commit ahead of the IsValid call, so that validation and the import use the same data. Putting the commit inside IsValid is probably less clean, because that method may be called elsewhere with other expectations. That still needs a look.

If the commit now runs when validation fails, it only confirms what the user typed, so there is no harm. The test should open the import form and type 1 for FirstName while the editor is still open, then press import. It should expect the ERR_DUPLICATEIMPORTCOLUMNNO message and that the sheet-selection dialog never appears.